In versus mode, a quest item crate can tether to the wrong player. It ties itself to whoever PlayerMovement.instance is, not to the player who actually came near. After the crate is reset to its start position, it never tethers again. It should always tether to the nearby player, and do so again after each reset.

In QuestItem, the range check walks CameraScript.instance.playerTargetList and finds the player at index i. The line, the distance and attachedPlayer all use that player. The spring's connectedBody, though, comes from PlayerMovement.instance, and with several players that can be someone else. The fix is to take the Rigidbody2D from playerTargetList[i], the same player the rest of the code already uses. The second bug is in ResetPosition: it calls ReleaseConnection(false) and moves the item back, but it leaves closeEnough true. The `if (!closeEnough)` branch therefore never runs again. Setting closeEnough to false in ResetPosition fixes that. I still need to check whether ReleaseConnection should clear it itself in other callers.

The test sets up a party with the crate on a ledge beside one player and away from the other. It waits a couple of frames and checks connectedBody against that player's body. Then it calls ResetPosition and checks that the same body is attached again.